Two things go missing from the service startup path. Game startup writes nothing to the Unity log to show that Google Play Games initialisation ran. Errors logged during a session never reach analytics. Startup should log a recognisable "X87X - GPGS init" line, and any error sent through Debug.LogError should be recorded as an "error" analytics event. Both should be covered by the service test.

Today LoggingManager.log takes a message and does nothing with it, so the tagged "X87X" lines the startup code produces never reach Unity's log. Making log forward to Debug.Log fixes that and gives the GPGS init step a visible trace. In the service test I subscribe to Application.logMessageReceived just before StartGame() and unsubscribe right after. Then I assert that "X87X - GPGS init" is among the collected lines. I keep the subscription tight so unrelated later logs don't leak into the list. I also need to check that the init path actually calls log with exactly that text.

For error reporting, something has to listen for log messages of error type and send an analytics event named "error". This probably belongs in the analytics or logging manager, and it has to stay hooked up once Firebase is ready. The test fires Debug.LogError("boom") after Firebase is ready and checks that "error" shows up in FirebaseAnalytics.LoggedEvents. The existing mission event assertions should stay unaffected.